The example scene runner prints each result with a hard-coded number prefix ("1.", "2.", … "6."). The numbers don't match what actually runs: the checkpoint line repeats as "2." once per checkpoint argument. The numbers are also noise for anyone reading or comparing the output. Each line should begin with its plain label, such as "Mission objective:" or "Store: Cash". The text that follows should stay unchanged.

Today the entry method in the Scene class writes its progress through Console.WriteLine, and each message except the usage line starts with a fixed ordinal. The mission frame line is "1.". The checkpoint line is "2." and sits inside the foreach over args.Skip(1), so it prints once per checkpoint and "2." appears repeatedly. After it come store cash as "3.", the ad as "4.", persistent objects as "5." and tap-to-continue as "6.". With zero or several checkpoints the numbering stops being a real sequence, so it misleads more than it helps.

I considered a running counter instead of fixed literals. It would make the output depend on argument count, and it adds machinery the labels don't need. Dropping the numeric prefix from all six messages is simpler, and the order of the calls already conveys the sequence. Everything after each prefix stays as is, including the concatenated values from BuyCash, ShowAd, the persistent array checks, TaptoContinue.async1 and loadingScreen.isOpen. The usage message has no number and needs no change. Anything that parses this output by its numbers, such as a test or script, probably needs a look. A test should check that each line begins with its label and that no line starts with a digit and a dot, including runs with several checkpoints.